The error paths in this form each build a throwaway local string just to hand it to the log-file write, and then build the same text again for the on-screen error box. This happens in three retry-exhausted branches and three catch blocks. The result is noise that makes the logging harder to read and invites the file text and the screen text to drift apart. I want these spots tidied so the intent is obvious at a glance. Nothing observable should change: log.txt must receive exactly the same lines, and the status boxes must show exactly the same messages.

Right now, when attempt reaches maxRetries, the code sets a local tempText to "No internet connection   ---   " plus DateTime.Now.ToString() plus "\n". It passes that to File.AppendAllText("log.txt", ...). It then appends a second string with the same prefix and Environment.NewLine to ErrorStatus_TXT, hides pictureBox2, and returns. The catch blocks do the same thing with "Online server connection error: " plus ex.Message. That text goes to CurentStatus_TXT without a timestamp, and a tempText with the timestamp and "\n" goes to the log. Each tempText is used once, immediately. The pattern repeats in three methods.

I'm inlining each expression straight into the AppendAllText call. This is the smallest change that drops the locals without touching behaviour. The code suggests a shared helper for the "log and show" pair, and I could also reuse tempText for the text box. I'm not doing either. A helper widens the change across all three methods and changes their structure. Reusing tempText would break the deliberate difference between the two outputs: the file gets "\n" while the box gets Environment.NewLine, and the existing comment spells that out. The same goes for the catch paths, where the status box shows the message without a timestamp. Keeping separate expressions keeps those differences intact.

One edge case is the timestamp. DateTime.Now is still evaluated separately for the file and for the box, exactly as today, so the two can differ by a tick across a second boundary. Inlining neither fixes nor worsens that, and I won't add anything that depends on it. The path stays relative to the process's current directory. The text passed to AppendAllText keeps the same operands in the same order, so the concatenation yields the same string. The comment in the first branch stays above the call it describes, and I'm keeping it.

I'm tidying one other file in the same spirit: an unused rowsAffected result from ExecuteNonQueryAsync goes away there. Nothing else should need to change. A test, if one is practical for this form, should force the retry-exhausted path and the exception path in each of the three methods. It should assert that log.txt gains exactly one line per failure, with the expected prefix and a trailing "\n", and that the on-screen text keeps Environment.NewLine. For the catch paths it should confirm that the log line carries ex.Message followed by the separator and timestamp.